The test helper that resets static state between tests re-runs the static constructor of every type it scans, even types whose statics are all constants or readonly. Those re-runs repeat one-time side effects that belong to first use. Only types that actually hold mutable static fields should have their initializers re-run.

Right now the reset loop walks every collected type, the scanned ones plus the closed generic base types, and zeroes each non-literal, non-init-only static field. Then, inside the same loop, it invokes the TypeInitializer whenever one exists. That means a type with only const or readonly statics still gets its static constructor run again on every reset. Nothing in such a type needed restoring, but whatever its initializer does on the side happens again. I want to keep the pass that zeroes fields as it is, and note per type whether it actually cleared any mutable field.

I'll split the work into two passes. The first clears fields and collects the types that have both mutable statics and a type initializer. The second invokes the initializers for only those types, still catching TargetInvocationException. Since the list holds only types with a non-null initializer, the null-conditional call is no longer needed. Doing all the clearing first also means no initializer runs while other types are still being zeroed, which is probably fine and likely better. A test should check that a type with only readonly statics and an initializer that counts its runs is not re-initialized, and that a type with a mutable static gets its initial value back.